The check that strips the motivation buff from camps outside every influence zone walks all zones one by one on each pass. The zone collection already answers "which zone holds this location". Use that answer so the messenger's zone membership follows the same rule as the rest of the code.

Today, for each camp in `_missionDataManager.Camps.Values`, the messenger calls a private `IsInAnyZone` helper. That helper loops over `InfluenceZones.Items` and returns true as soon as `influenceZone.Contains(recipient.Location)` holds. It removes the buff when no zone matches. The influence zone collection already offers `GetZoneByLocation`, which returns null when no zone contains the location. That is the natural query here, and it keeps the rule for which zones count as containing a point in one place. I will replace the call with a null check on `GetZoneByLocation(camp.Location)` and delete `IsInAnyZone`, since nothing else in this file uses it.

One thing still needs a look: whether `GetZoneByLocation` uses the same containment test as `Contains`, including how it treats boundary points and overlapping zones. If it does, behaviour should be unchanged. A test should pin down that a camp outside every zone loses its buff, and that a camp inside one zone, or on a zone's edge, keeps it.